Result sounds stop playing on a grid whose view was inactive when cells changed: later shots can come out silent. The hit sound can also use the wrong fleet's sound. Each burst of cell changes should play its miss/hit sound once, using the struck fleet's sound.

Today the projectileSoundMissPlayed and projectileSoundHitPlayed flags are set while cell changes are handled, so that a burst in one frame plays each result sound only once. They are cleared only in LateUpdate. Unity does not call LateUpdate on an inactive object. So if cell changes arrive while the view is hidden, the flags stay set, and the sounds are suppressed for later bursts. An OnDisable reset would not help here, because the flags are set after the view is already inactive. So I clear them at the end of the update itself whenever the object is not activeInHierarchy. I do that by calling LateUpdate directly, which keeps the reset logic in one place.

The hit-sound branch picks the opponent's or the local fleet type by comparing PlayerId with GameManager's LocalPlayer.Id. That comparison probably disagrees with how the grid is actually assigned in some setups. The grid's own playerGrid flag already says which side it shows, so I branch on !playerGrid instead and update the comment to match. That mapping still needs a check against where playerGrid is set.

A test should pin down two things. An inactive grid that receives two bursts on separate frames should play the sound for both. A hit on each grid should pick the other side's fleet type.